The constructors of RetrievedCyraNiaChecklist take a parameter just called "value", which tells a caller nothing about what the integer means. In the nested item's CompareTo(object), the local is named as if it were a checklist when it holds a checklist item. Rename these so the code reads correctly, with no change in behaviour.

Both constructors take an int named value. The one-argument constructor assigns it to ChecklistNumber, and the two-argument overload, which also takes comingFromImport, passes it straight through with this(value). At call sites and in IntelliSense, "value" gives no hint that the number is the checklist number. I'm renaming the parameter to checklistNumber in both constructors and in the chained call, which makes the signatures document themselves. Nothing else in the bodies changes: the fixed-length HeaderLines array, the Items list and the import-specific list set up in the overload all stay as they are.

In the nested class's CompareTo(object obj), the cast result is called otherChecklist even though it is an IChecklistItem. I'll rename it otherItem. The logic stays the same: a non-null object that isn't an item falls back to comparing hash codes, and anything else goes to the typed CompareTo. One caller-side risk needs a look: any call that passes a named argument value: to these constructors would stop compiling, so those call sites need a search. Since behaviour is unchanged, existing tests should pass untouched, and no new test is needed beyond the build succeeding.